Several test classes each carry their own copy of the timer loop that answers message boxes while a test runs, and the copies have drifted: only one drains the pending Mono quit afterwards. I want one shared behaviour so every suite collects and answers dialogs the same way.

Today, MessageBoxes in this test class starts its own WinForms timer that ticks every 100 ms. On each tick it goes through Application.OpenForms, reads the private msgbox_text field of any visible message box, records the text and sets DialogResult to OK. The designer and editing suites use the same loop with small changes: they cancel from the third box on, and one also passes other modal dialogs to a callback. Only the designer copy calls Application.DoEvents in its finally, to take the quit that Application.Exit posts under Mono outside a message loop.

I'll route this method through the shared helper with an answer that always returns OK, a cancel threshold of int.MaxValue so the count never reaches it, and no dialog callback. That keeps the current answers. The one difference is the DoEvents after the test, and I think that is wanted here too. The other suites drop their duplicated Get and Texts helpers as well. Tests that use MessageBoxes should still return the same texts, with every box answered OK.